In Japanese or Korean, text on localized labels gets its line spacing stretched a little more every time the locale refreshes, so repeated refreshes keep spreading the lines apart. Each refresh should give Japanese and Korean a fixed 5% more than the label's designed spacing, and other languages exactly the designed spacing.

Today UpdateLocale writes the dictionary string into the Text, turning literal \n into real breaks. Then, for Japanese or Korean, it does text.lineSpacing *= 1.05f. That multiplies whatever spacing is already on the component. Every further call compounds it, and switching back to another language never undoes the growth. The root cause is that the method has no baseline to work from.

I'll capture the Text's own lineSpacing once, in Start, right after GetComponent and guarded against a null Text. On each update I reset lineSpacing to that value and apply the 1.05 factor only for those two languages. That makes the method idempotent. I'm not trying to divide the factor back out on a language change, because float drift and not knowing the prior state make that fragile. A test should call UpdateLocale several times in Japanese and check the spacing stays at base × 1.05. It should then switch to another language and check the spacing returns to the base.